The minimap leaks memory: the meshes and materials it builds at runtime stay behind after the component is destroyed. Its height fade also breaks when local players exist but none has a vehicle. Both should be fixed so the minimap frees what it creates and always has sensible fade bounds.

When the minimap is destroyed, it unsubscribes from the track manager's create and destroy events, but it keeps the meshes it built in `meshes` and its `tempMaterials`. Those objects are created at runtime, so Unity does not free them when the component goes away. Each time the minimap is rebuilt, they pile up. The fix is to `Destroy` every value in both dictionaries in the same teardown method. If `OnTrackDestroy` also destroys a track's mesh, I need to check that it removes the entry, so nothing is destroyed twice.

In `Update`, the fade range widens over each local player's vehicle height, with `Mathf.Min` on `fadeBottom`, and probably a matching max on `fadeTop`. It falls back to zero only when `localPlayers.Count` is zero. If there are players but none has a vehicle, nothing updates the bounds, and they probably keep their inverted starting values. Testing `fadeTop < fadeBottom` catches exactly the "no vehicle contributed" case, whatever the player count. A test should cover no players, players with no vehicles, and one vehicle, where top equals bottom and must not fall back to zero.